The exam client code has several misspelled or misleading names. The progress delegate and the connect callback have misspelled parameters (`currnet`, `sneder`). Public properties are misspelled too: `ConnnetTime` on the client event args and `Seocnds` on the user info. The send-completion path names its event args `ReceivingUserToken` and holds the chunk length in a variable called `id`. All of this makes the code harder to read and search. I want every name spelled correctly and describing what it holds, with callers and tests updated (for example, reading `ClientUserInfo.Seconds`) and behaviour unchanged.

The send-completion handler casts `e` to `ClientSocketAsyncEventArgs` and stores it in `ReceivingUserToken`, which is wrong because this is the send path, not receive. It then either finishes the transfer, clearing the data and releasing `IsUsing`, or copies the next chunk. The chunk length is `Math.Min(m_readwriteBufferSize, data.ContentLength - data.CurrentIndex)` and it sits in `id`, which reads like an identifier. I'll rename these to `sendArgs` and `size`. This is a pure rename: the copy, the progress invocation, the `CurrentIndex` advance, the `SetBuffer` shrink for a short final chunk, and the synchronous-completion recursion all stay exactly as they are.

The parameter fixes are local. Correcting `currnet` to `current` on the `OnProgress` delegate only affects callers that pass named arguments, and `ProgressEvent` subscribers bind by position. Changing `sneder` to `sender` on `OnConnected` touches only its own body, which doesn't use the parameter.

The public property renames are the part with reach. `Seocnds` becomes `Seconds`, and I need to update the Confirm handler that parses `info[0]` into it, the student client's console output, and the test assertion. `ConnnetTime` becomes `ConnectTime`. I still need to look for every assignment or read of it across the solution, probably near where the connection is set up. I could keep the old names as obsolete aliases, but every consumer probably lives in this solution, so a clean rename is simpler than carrying misspellings forward. The compiler will flag any reference I miss.

For verification, the existing Confirm test should still assert that the client ends up with 120 seconds and paper `P1`, now through `Seconds`. I also want the chunked send behaviour pinned down. A payload larger than the buffer should arrive complete. The final shorter chunk must not carry stale bytes from the previous one. Progress should be reported before each chunk. Since nothing in the logic changes, any existing transfer tests should pass untouched.